When loading a file's symbols from the cache fails partway through with an exception, TryLoadFileSymbols logs the error and returns false, but the cache reader it opened stays open. Failed loads should release the reader so cache files are not left locked or leaking handles.

TryLoadFileSymbols declares its BinaryReader inside the try block, gets it from CanLoadFromCache, and then reads symbols through it. If anything throws after the reader is obtained, the catch block only calls Log.SendException and returns false. It cannot touch the reader, because the variable is out of scope there, so the underlying stream stays open. That probably keeps the cache file locked for later reloads or writes. I will move the declaration of reader above the try, initialised to null, and have the catch close it when it is non-null.

The null check matters. An exception can happen before CanLoadFromCache runs, and CanLoadFromCache may also fail without producing a reader. A finally block would be tidier, but the success path may hand the reader off or close it elsewhere, and I do not want to change that path, so the cleanup stays in the catch. A test should force an exception after the reader opens and then check that the cache file can be opened again.